In the client projection report (InfProyeccionClientes), asking for all branches (branch 0) seems to list a plan more than once under "planesVendidos" when that plan is assigned to more than one branch. Each plan should appear once in that list, whatever number of branches it is offered in. Otherwise the report shows duplicate rows and likely inflates the figures. The behaviour needs a regression test so it stays fixed.

When the projection runs with branch 0, which the existing test in this class says means all branches, it builds a "listaPlanes" for the "planesVendidos" entry. My likely cause is that the plans are read through the plan–branch link, gim_planes_sucursal. With no branch filter, a plan linked to two branches produces one row per link. That gives a repeated idPlan. I still need to check the query behind cargarInforme and how it groups the plans. Once I confirm that, the fix belongs where the plans are gathered: make them distinct per plan, or group by plan code, instead of trimming duplicates in the page output.

The test must pin the case down on its own data so it doesn't collide with other tests. I take a fresh branch from Datos.Sucursal(). I insert a gim_planes row whose pla_codigo is that branch number, then link it to that branch and to the next one. The date is derived from the branch number so runs don't overlap. I call the page through Pagina.Web with branch 0 for a one-day range, parse the JSON, and find the "planesVendidos" entry. Then I assert there is exactly one listaPlanes item whose idPlan equals the plan's code. A plan linked to a single branch is the normal case and must still appear once. The existing count test already covers the branch-0 default.